When a VIP player logs in, the VIP login banner appears, but it never goes away. After the notice's display time has passed, the banner stays up in both the lobby and the game scene. It should be dismissed once its time ends so it doesn't linger and block the view.

Right now `ShowNotice` finds the banner objects "GameBanner" and "LobbyBanner" through `LuaHost.Of(this)`. It uses `SceneFlow.IsGameScene` to choose one and activates it. In the coroutine's VIP case, the code records the user in `Shown`, calls `ShowNotice`, and waits 4 seconds before breaking. Nothing ever deactivates the banner, so it stays on screen for good. The general-feed branch handles its own root separately.

I'll add a public method on the banner component that deactivates both banners, and call it right after the wait. I hide both banners rather than only the one that was shown. That way a scene change during the 4 seconds can't leave the other banner active, and I don't need to store which one was picked. Both lookups need their own null checks, and the call site checks `mPlayVipLoginBanner` the same way the show call does. A test should confirm that both banners are inactive after the wait in the lobby and in the game scene.